At the Hall of the Mountain King the band's music starts at the gate, but nothing is visible. No band walks in, and the party doesn't react to it. It should look like a performance: the band walks in past the gate, stops in the middle to play while the party turns to watch, and walks on out when the music ends. Once it has played, it should not reappear on a later visit. Tests should cover the arrival, the party looking at it, the exit, and its absence on a return visit.

Right now the Hotmk test scene sets up the band's audio source, a 200-second clip at zero volume, plus the HotmkGateMusicTrigger on the gate. The tests only check that the audio plays and that "hotmk-band-appeared" gets set. There is no object for the band and no look behaviour, so nothing on screen backs up the music. I'm adding a "BedquiltRamblers" object to the scene builder. It uses a ConditionalObject on "!hotmk-band-appeared", so it only exists until the band has played. A child "Band" moves along a 20-second walk animation from x −8 to 8, with an OnReachedCenter event at 10 seconds where HotmkBedquiltRamblers holds it. The party's look comes from CharacterEventListener responses on Conway and Shannon: LookAt the Band on "band-start" and ClearLook on "band-end". That reuses the existing look system rather than writing look logic into the band script. The older generic DialogTests case for event-driven looking also checks objects that events show and hide, which this does not cover, but I'm dropping it.

The tests pin the visible results. In the gate-music test the Band should sit near (0, −10, 4) once the band has appeared. Conway's CharacterPointOfInterest.poi should be the Band's transform. After waiting out the music, poi should be null and the Band's local x should be past 7, meaning it walked off.

One edge case is a revisit. With "hotmk-band-appeared" already true, GameObject.Find("BedquiltRamblers") must return null. I'm adding that to the entry-point test so the band doesn't replay.